When an upload is requested while another upload is still running, the second one never starts. It just waits forever and the caller never gets a result. Queued uploads should start one after another, each once the previous one is done.

Execute lets only one upload run at a time, tracked by the shared `current`. When another upload is current, the new request returns without starting. IsDone then only polls progress, so nothing ever gives the waiting request a second chance to start, and it hangs.

The simplest fix is to retry where the request already gets polled. At the top of IsDone, if `current` is not this request, I call Execute again and return false. That skips the progress check, so a waiting request never touches the shared 0.1 s timer or sends progress to Lua. Execute must therefore be harmless to call repeatedly while blocked.

This only works if `current` is released when an upload finishes or is disposed. That still needs a look, because otherwise the wait never ends.

A test should queue two uploads and check that the second starts only after the first is done, and that it reports no progress before it starts.